In the date picker, the previous-month button should be disabled whenever the monthly calendar uses the endless, vertically scrolling layout. The enum member that identifies that layout is now named for its vertical orientation, and the button-disabling check has to keep matching that layout.

When the date picker arguments are built, the code sets disableLastMonthButton by comparing the MonthlyCalendarType against Endless. The calendar type is being renamed so that the scrolling month layout is identified as Vertical, probably across the other files that also change. The check here has to follow that rename. Otherwise it would point at a member that no longer exists, or it would silently stop matching the layout that should suppress the previous-month button. The other arguments, activeTerm, selectableTerm and the theme color, stay the same.

I'll compare against Vertical and update the comment so it says "endless (vertical)", which keeps the intent clear to readers who know the older wording. Every other use of the old member in the project still needs checking. A test should confirm that the Vertical type yields disableLastMonthButton true and that every other type yields false.